A new Sergas delivery note can be saved with an expediente number that an existing note already uses. The duplicate check only fires when more than one stored header matches. Two notes must never share a prescription number, so a new note reusing one must be refused with the usual message.

In BuscarErrores the duplicate check counts the CabeceraAlbaran rows whose expediente is not empty and equals TextExpediente.Text. It only sets the "ya está asociado a otra factura" message when that count is above one. That threshold is there so a stored header, which finds its own row, isn't flagged. The flaw is that a header not yet stored matches nothing of its own. For it, one match already means a clash, and that case slips through.

I keep the single query and make the threshold depend on whether the header exists. IndiceGeneral = -1 appears to mark a new header, so I reject when the count is above one, or when it equals one and IndiceGeneral is -1. I prefer this to excluding the current indice in SQL because it leaves the query and its parameter untouched.

An empty expediente stays excluded by the WHERE clause. The test should save a Sergas note with expediente E1. It should then start a second Sergas note with E1 and check that saving shows the message and that only A1 exists. Reopening A1 must still show its data.